The account session's runtime states have a muddled vocabulary. "Exception", "Authorizing", "Connected" and "Connecting" overlap or do not match what TDLib actually reports. The method that runs after sign-in is named as if it only resumes downloads. I want one clear set of state names that the in-memory snapshot, the host store and subscriber events all share, so that clients and maintainers read each state the same way.

Today, when handling an `updateAuthorizationState` fails, the session does three things in order. It builds an `AuthorizationSnapshot` with `AccountRuntimeState.Exception` and an `ErrorMessage` argument, writes that state to the host store, and publishes `AuthorizationStateChanged` with the state's `ToString()`. The rest of the session is moving to names that mirror TDLib's authorization states: `Starting`, `WaitingForCode`, `WaitingForQrScan`, `Ready`, `LoggingOut`, `Stopped` and `Error`. The snapshot's error field is already read as `Authorization.Error` elsewhere. So this failure path should use `Error` both as the state and as the named argument, and keep the same three steps in the same order.

The method that runs on `authorizationStateReady` first calls `getMe` and caches the sender name, and only then resumes downloads, collection jobs and chat syncs. Calling it `ResumeDownloadsAsync` undersells that, and it reads as the explicit resume path that the `StartAsync` comment describes as passing true. Naming it for the event it handles, `OnReadyAsync`, removes that ambiguity. Its callers need updating.

The published state string changes with the rename, so front-end code and any persisted runtime state values probably need a look. A test should pin down that a failed authorization update leaves the snapshot in `Error` with the exception message, and that the store and notifier receive `Error` too.